When clips play back to back through the playback coroutine, so that a second starts while the first is still ducking the music, the music never returns to its real volume. The second clip saves the already-lowered 0.1 as the volume to restore. Music should always come back to the user's actual level afterward.

Right now the coroutine reads SoundManager.Instance.MusicVolume into the musicVolume field. It then sets music to 0.1f, waits sec seconds and restores musicVolume. If a second playback starts before the first one's wait ends, it reads the volume while it is already ducked. It overwrites musicVolume with 0.1, so both coroutines end up restoring 0.1 and the user's level is lost.

I want a flag on the component that says the music is currently lowered. The real volume gets captured only when the flag is false, and each restore clears the flag. I could stop or cancel the earlier coroutine instead, but I don't know how callers start it, so the flag is the smaller fix. One catch remains: the first coroutine to finish restores the volume even though a later clip is still playing. A test should play two overlapping clips and check that the music ends at its original volume, not at 0.1.